The SubForm screens are chosen and drawn by comparing `type_` against bare integers such as 50. Other checks in the same blocks already use named constants like `FormConst.TYPE_SUPERVISOR_CHANGE`. That mix makes it hard to see which screen a branch handles, and easy to get a number wrong. Every supervisor-data check in this drawing code should read as a named screen type, with rendering behaviour left exactly as it is.

In the supervisor drawing block, `this.type_ == 50` appears several times: in the outer condition, alongside the named `FormConst.TYPE_SUPERVISOR_CHANGE`; in the window-title branch; where `_d1` is picked from `svisorData_[udat_.selectSupervisorId_]`; in the message window; and in the 月給 salary section. Type 50 is the current-supervisor view. Today that is recorded only in a comment. I'll replace each of these literals with `TYPE_SUPERVISOR_DATA`. The other files get the same treatment: their input handling and debug menus start pushing `new SubForm(SubForm.TYPE_SUPERVISOR_DATA)`, and they switch to names like `TYPE_TENANT_STRENGTH2` and `TYPE_TEAMEDIT`. That way the push sites and the draw and input sites all refer to one definition.

The constant has to evaluate to exactly 50, or the supervisor screen silently stops drawing its title, data and salary. I'll check the SubForm constant definitions to confirm this. I'll also leave `TYPE_SUPERVISOR_CHANGE` qualified through `FormConst` as it is now, and not move it. Nothing else in these branches changes: coordinates, colours and font sizes stay as they are. No new test is really needed. A quick check that opening the supervisor screen from the debug menu and from the edit phase still shows the 監督 window and salary is enough. Ideally I'd also compare against a screenshot taken before the change.